The map view screen no longer builds against the current simulation and client APIs. Several enum members it uses have been renamed elsewhere: the max game speed and the salary-raise cheat. The end-of-campaign movie call no longer matches how movies are played. The debug and options menus also call label and window-opening helpers that do not exist in this class. I want the screen compiling again with unchanged behaviour. Menu labels should come from the language strings with their padding trimmed, and the DISABLE SALARY RAISE item should still toggle the cheat. Until then the client cannot be built.

The screen builds its menu bar from a long list of items. The OPTIONS speed submenu passes GameSpeed.Max for MAX SPEED. The debug menu's DISABLE SALARY RAISE item submits a CheatCommand with CheatKind.SalaryDisable, and its check reads Cheats.SalaryRaiseDisabled for the session's player. The speed enum now names that value MaxSpeed, in line with Slowest, Slower, Normal and Pause used elsewhere. The cheat kind is now ToggleSalaryRaise, which describes what the item does: every click flips the flag, and the check mark follows the sim state. So I map the old names onto the new ones and keep the logic as it is. I am not adding a separate enable and disable pair.

The win path calls PlayMovie(_movieFiles.WinGame) when the campaign continues and movies are enabled. PlayMovie now takes a second argument, and for this call I pass true. It probably marks the winning movie as the one that ends the campaign. I still need to confirm what the parameter means on PlayMovie itself and check the other callers, so each passes the right value rather than a blanket default.

The menu builder calls Original(key, fallback) for labels and Window(key, fallback, factory) for items that open a window, such as MAKE DEBUG PATIENT. Neither exists in this partial class. I could inline UiText.Get and _windows.Open at every call site, but there are many of them. A small private helper keeps each item on one line. Original looks the key up with UiText.Get, falls back to the given English text, and trims the result, because the language strings carry padding that would misalign the menu. It can be static since it touches no instance state. Window wraps Original and opens the window the factory builds. The factory runs on click, not when the menu is built, so each click gets a fresh window. I should also check that no other partial of MapViewScreen already defines these names, or the two definitions will clash.

Other files are picking up the same renames: GameSpeed.Pause, CloseReportCommand with FaxReport.Emergency, PatientQuestion.NoDiagnosisRoom, and the speed cases in the gates-to-hell tick rates. The session's Simulation is now nullable, and this screen already guards with Simulation is { } sim. A test should pin three things: the MAX SPEED item sets GameSpeed.MaxSpeed; the salary item submits ToggleSalaryRaise and its check reflects SalaryRaiseDisabled; and a label whose language string has surrounding spaces comes back trimmed, with the fallback used when the key is missing.